The desktop shell has several gaps. There are no workspace tabs. Ctrl+number, Escape and Ctrl+W do nothing useful, and the window opens at the default size and position every time. Disconnecting leaves the old ECUs, VIN and faults on screen, and a late sweep or VIN can refill them after the disconnect. When no VIN is reported, the placeholder text gets sent to sync as if it were a real VIN, and reports carry no VIN at all. The sync status can claim nothing is waiting when jobs are still queued. Closing the app while recording loses the recording.

Today the shell has a single page slot. SelectedNavigation drives CurrentPage through a switch on NavigationTarget, and nothing else controls it. I want tabs that sit on top of that mechanism rather than replace it. The shell will keep a Workspaces collection and an ActiveWorkspace. When the rail selection changes, it writes the new page into the active tab. When the active tab changes, it writes its page back into SelectedNavigation. The two handlers feed each other, but a generated property setter does nothing when the value is unchanged, so the loop ends after one pass. This keeps the rail, CurrentPage and the Ctrl+number keys all working through Navigate without a second path. WorkspaceTab's Header has to follow its Page, because the test expects a tab to be renamed "Service" after a rail click. I need to check that WorkspaceTab raises a change notification for Header.

There are a few edge cases in the tab logic. The first new tab also turns the current page into a tab, so closing the new tab returns to where the user was. CloseCurrentTab is only enabled when ActiveWorkspace is not null. That lets the window fall back to closing itself on Ctrl+W when no tabs are open. After a close, the next active tab is chosen by clamping the old index to the new count, and it becomes null when the last tab goes. Stepping wraps in both directions using a modulo over the count, and does nothing when there are no tabs. HandleEscape returns whether it closed the agent sidebar, so the window knows whether the key was used. Window placement is stored as JSON under LocalApplicationData in a window.json file, and RestoreWindowState returns null when the file does not exist yet. The path can be set, so tests can point it at a temporary directory. Saving creates the folder first.

The VIN problems come from InfoPage using "Not reported" as a placeholder in Vin. The sync enqueue only checks for a non-empty string. As a result, jobs get titled "Scan · Not reported" and carry a SyncVehicle with that text as the VIN. I will exclude the placeholder in both the title and the vehicle checks. I will also pass the real VIN into the report, with null when it is the placeholder.

Disconnect resets the status text and gauges but leaves ScanPage, InfoPage and FaultsPage holding data from the last vehicle. I will clear all three there. I still need to look at whether each page has a Clear that puts it back to its empty state, including the VIN placeholder. Clearing is not enough on its own. Snapshot and VIN callbacks are posted to the UI thread, so a post queued just before Disconnect runs afterwards and refills the pages. The fix is to check IsConnected inside the posted lambda, on the UI thread, the same way OnLinkFaulted already guards itself.

The sync status currently counts deferred plus artifactsPending. A drain pass with no licence token attempts no jobs, so it reports zero deferred. The status then goes blank or says everything is uploaded while jobs are still sitting in the queue. Using _sync.PendingCount counts what is actually still queued.

Shutdown stops the timer and disconnects but never stops _dataLog, so a recording in progress is lost when the app exits. I will stop it first, but only when IsLogging is true. For tests, I want the tab sequence pinned down: open, wrap, rail retargeting, close order, and the close command disabled when there are no tabs. I also want tests for Escape's return value and a round trip of the window placement. The demo report should contain the real VIN, which means waiting until the VIN is no longer the placeholder.